When a layout configuration file holds more than one start or stop trigger rule, loading it goes wrong. The text of all the rules is run together, so rules "A" and "B" arrive as a single rule "AB". That rule either fails to activate or points to a trigger file that does not exist. The summary that reports the start and stop trigger files has the same fault. Each saved rule should be activated, and resolved to a file, under its own name, so that configurations with several trigger rules load as they were saved.

The loader walks the root's children, which are the sections (Header, DataRecording, Measurements, Layouts, TriggerRules), and then each section's children. For StartTriggerRules and StopTriggerRules it passes `innerText` to `TriggerManager.ActivateTrigger` with `TriggerType.TriggerOnStart` or `TriggerOnStop`. `innerText` is probably the child node's InnerText. Those elements hold one TriggerRule element per rule, and InnerText concatenates the text of every descendant. So the code makes a single activation call with a name that matches no rule as soon as there are two or more. The existing comments already describe this: rules "A" and "B" arrive as "AB". The second reader, further down, has the same problem. It builds `result.StartTrigger` and `result.StopTrigger` by passing that joined text to `serializationHelper.GenerateAbsoluteFilePath` with `FILE_TRIGGER_ON_START` / `FILE_TRIGGER_ON_STOP`.

The cause is that the traversal stops one level too high and treats InnerText as a flattening shortcut. I could split the joined string, but there is no separator to split on, because the boundaries between rule names are lost. The right fix is to walk `childNode.ChildNodes` and use each rule node's own InnerText. I don't want to change the whole traversal into a recursive one, because the other items in these sections are meant to be read as plain values. Going one level deeper only for the two trigger-rule lists keeps the change narrow. The comment above the root loop currently says deeper elements are reached only through InnerText, so it has to be reworded to mention the exception.

For activation, I call `ActivateTrigger` once per rule and fold each result into `bErrorOccurred` with `|=`. A failing rule then marks the load as erroneous, and the remaining rules are still attempted rather than skipped. The null check on `TriggerManager` stays around the whole loop.

The output-info reader has only one StartTrigger and one StopTrigger slot. With several rules I keep the behaviour the existing comment describes, where the last one wins. The difference is that the winner is now a real rule name resolved to a real path, not a concatenation. I'll state that in the comment so nobody mistakes it for an oversight.

There are some edge cases. If a list element holds bare text and no TriggerRule children, ChildNodes contains a single text node whose InnerText is that text, so it still resolves as one rule. An empty list now makes no activation call and leaves StartTrigger/StopTrigger unassigned in the second reader. Before, it passed an empty string. I need to check whether callers of that result expect a non-null trigger. Comment nodes inside the list would also be iterated, and their text treated as a rule name. Filtering to element nodes might be worth considering, but I'll first check how the files are written. Whitespace nodes should not appear unless the document is loaded with whitespace preserved, and that is worth a look too.

A test should load a configuration with two start rules and two stop rules. It should assert that `ActivateTrigger` receives each name separately with the right `TriggerType`, and that no joined name is ever requested. It should check that one failing rule sets the error flag while the other is still activated. For the second reader, it should assert that StartTrigger and StopTrigger resolve to the path of the last rule in each list. A single-rule file should keep loading as before.